The test helpers can only start game scenes, so the main menu's startup path has no test coverage. That path covers device login, account details, loading the data sets, and starter inventory and deck. Tests need a way to open the menu scene, adjust the fake backend's seed before anything runs, and count which requests were sent to the backend.

The test helper class already sets up the host and runs frames for game scenes, and it gives access to cities and the local player. Menu tests need two entry points. One loads the menu scene without running any frames, so a test can still edit GameSparksBackend.Seed, for example by marking requests as failing or overriding script data, before authentication begins. The other loads the menu and runs enough frames, 10 here, for login and the data sets to finish. I am building the second on top of the first so the setup stays in one place. I call Host.Setup(false) and then Engine.LoadScene(Host.MenuScene).

For assertions I count entries in GameSparksBackend.Sent. An entry can be a bare event key or the key followed by a space and its arguments. So I match on equality or on the key plus a space as a prefix. A plain StartsWith would also count get_mod_x as get_mod. Tests should check exact counts, such as one device authentication and no AccountDetailsRequest after a failed login.